The idle state no longer fits the reworked action base and the renamed character members, so it does not build. It still reaches the character's animator under an old, unclear name and lacks the result and finish hooks other actions now provide. It should build and report its slot kind like other actions, and run its exit logic when finished. Idle behaviour must stay as it is.

Today the idle state reads the character's animator through the field a2635. When it starts, it picks a whole-second interval with Random.Range(60, 600). If the animator exists and a fight is on, it clears the "move" bool; if there is no animator, it plays the looping Idle animation through AnimationMgr. The update path repeats the same check once the interval has passed. Elsewhere the animator is now exposed as ModelAnimator, as MoveAction and the fight code already use, so every a2635 access here has to follow. The action base also expects subclasses to supply CreateResult and an OnFinish, and it now offers GetState and an empty OnExit hook.

I'll rename the animator accesses and change no branch logic, so fight-time clearing of "move" and the null-animator idle loop behave as before. I'll update the comment that names the field too. For CreateResult I'll return GetState(), keeping one answer for the slot kind. I still need to check that this state overrides GetState, because the base GetState calls CreateResult and the pair would otherwise recurse. OnFinish will call OnExit so finishing and leaving share one path; OnExit stays empty here. A test should pin down that CreateResult returns the idle kind without looping, that "move" is set false during a fight when an animator exists, and that Idle plays when it is null.